The level-select page count code in MainControllerScript is cluttered with casts that do nothing. The same `totalPageCount` calculation appears in several world-selection branches, each with an extra float cast, which makes the arithmetic harder to read and review. I'd like these redundant casts removed so the code reads cleanly, with the same tidy-up applied elsewhere in the project. Behaviour must not change: page counts still round up (32 levels make 3 pages, 0 levels make 0 pages), and level selection works exactly as now.

Each world-selection branch computes `totalPageCount` as the ceiling of `totalLevelCount` divided by `perPage`, and casts both operands to float before dividing. Only the first cast matters. Once `totalLevelCount` is a float, C# promotes the other operand of the division to float on its own. So `(float) perPage` is pure noise. It appears in world 0, world 1, world 2 and the generic `which` branch. `perPage` is probably an int. If it is already a float, the cast was a no-op anyway, so dropping it is neutral either way.

The cast I must keep is the one on `totalLevelCount`. Without it the division would be integer division and truncate before `Mathf.Ceil` runs. 32 levels would then give fewer pages than the comment promises. I'm dropping only the right-hand cast rather than refactoring the four copies into a helper. The aim is a mechanical cleanup with no change in meaning, and merging branches would widen the risk for little gain.

Other files get the same kind of cleanup: an unneeded float cast in `LevelSelect`'s staggered animation start, `GetComponent<UILabel>()` instead of casting `GetComponent(typeof(UILabel))`, and dropping casts on `GameObject.Find` and `e.parms`. A check should confirm that the page count still rounds up: 32 levels give 3 pages, 0 levels give 0 pages, and an exact multiple of `perPage` gives no extra page.